During play, the day header, the HUD and the end-of-day check (a marked player standing on a tile with Id 3000) are active in the fight phase instead of the build phase. They should belong to the build phase, so players see the right information and can end the day there. The fading prepare and warning messages should also get a steady alpha.

Right now two blocks in the draw path gate on `gameStatus == InGameStatus.FightStatus`. In the first, which also begins the sprite batch, that block resets `isDayEnded` to false each frame and then sets it again only while some marked player is on a tile with Id 3000. In draw, the same condition calls `DrawDayHeader(dt)` and `DrawHud()`. Ending the day and showing the build HUD are build-phase jobs, so both conditions need to test `InGameStatus.BuildStatus`. Changing only one would split them: the header would show in one phase while day-end is detected in the other. The comment above the reset also says "fight frame" and has to change with it. Outside the build phase `isDayEnded` is no longer reset by this block, so I still need to check every place that reads it and make sure a stale true cannot leak into the fight phase.

In the prepare and warning text I cast the alpha `255 * cc` to int instead of byte. A byte cast probably wraps if `cc` ever goes past 1, while the int constructor of `Color` should clamp the value. The same cast changes in the failure and success messages elsewhere. A test should check three things. In build status the header and HUD are drawn, and `isDayEnded` goes true only while a marked player is on Id 3000. In fight status neither is drawn.